The region helpers on Visuelembase have names like Hj and Cll that say nothing about what they do. Two different names are in use for what looks like the same step: turning an element's position shape into a region before RegionToRect, DeflateRegion or IsPointInRegion work on it. Anyone reading the date/time element's cell drawing, surrounding-rectangle or hit-test code has to look up each call to learn what it does. I want one clear, descriptive name for this conversion, used the same way at every caller, with painting, clipping and hit testing behaving exactly as before.

In this element, the shape-to-region step shows up in three places. In the cell painting path, GetCellBox gives a cellBox. Hj fills cliprect_1 from it, and RegionToRect turns that into the clipRectangle passed to Dak. This happens both in the single-cell branch with y1 = 0 and in the per-cell path that sets Calendar.Shift. GetCompleteSurroundingRect calls Cll on Position to fill _arect_12, deflates it with 0, 0, -1, 0, and converts it with RegionToRect. The hit test deep-copies Position into locRect, narrows Extra1, shifts X by x_offset, calls Hj into locRectClip, and then asks IsPointInRegion.

The problem is naming, not behaviour. Hj and Cll are called the same way: a shape, a ChildSlots region to fill, and the global context. Their results feed the same follow-up calls. A reader cannot tell from the names whether these are two different conversions or one, and the next person adding a caller has to guess.

I want to give the conversion one descriptive name and point every call site at it, rather than keep the old names as thin aliases or wrappers. Aliases would leave both cryptic names callable and the confusion would remain. Folding Hj and Cll into one name is only correct if their bodies in Visuelembase really do the same thing. I still need to check that before touching callers. If they differ in any way, such as rounding or an off-by-one on the far edge, the two would need distinct, descriptive names instead. Argument order and the region object being filled stay as they are, so each call keeps its shape.

The same helpers are called from many other elements: the base positioned element, the 3D path, text editor, alarm, tab control and chart-like paint code. All of them have to move in the same sweep, or the build breaks. While I am there, the brightness helper Fq, used for derived colours in the tab control and the date/time button styles, gets the same treatment so its callers read sensibly. The rest of the project still needs a search for any remaining references to the old names.

A test should pin down that nothing visible shifts. For a known Position, GetCompleteSurroundingRect should return the same rectangle as before, including the right edge deflated by one while the bottom is left alone in this element. For each cell index, the clip rectangle handed to Dak should match the old one. The hit test should give the same true/false answers for points just inside and just outside the narrowed, offset cell rectangle, including points on its edges.